The public static counter on LockDB is called `i`. That tells anyone reading the updater, its wizard UI or its tests nothing about what it holds, even though other classes read and reset it. Several other local names nearby are just as opaque (`loPath`, `deptPath`, `xdr`, `xDBName`). They should have descriptive names without any change in behaviour.

`CheckFileName` bumps the static `i` whenever the candidate path already exists, and builds the next name from `_DBName`, the option, "_" + `i` and ".fdb". `CreateDSN` then reuses that same `i` to append a suffix to `_NewDSNName` when it is above 0. Because the counter is shared state, another step resets `LockDB.i = 0` before creating the copy name, and a test fixture resets it in its setup. A one-letter name for a field other code depends on invites confusion with loop indices, so I'll rename it to `suffixCounter`. I'm deliberately not changing its semantics: it stays public, static and shared, and it still forces ".fdb".

Since the field is public, every reference has to move with it: the reset in the copy step and in the test setup. A full-solution build should catch anything I miss. While I'm at it, I'll rename the opaque locals in the launcher copy action (`localPath`, `destinationPath`), the UI test form (`eRegistre`) and the wizard page (`lockedDBName`), and update the comment that mentions the old name. Existing tests only need the renamed reset to keep passing.